The composite joint jobs, like the welded contact plate check, borrow their load, read and calculate helpers from the lattice job class. That ties unrelated joint types to lattice-specific code. The shared job plumbing should live somewhere neutral so every job can use it without depending on lattice jobs.

Right now the Run method of this contact plate check job calls CLatticeJob.Load to parse the arguments into a CInput. It calls CLatticeJob.Read<CRect_Section> and CLatticeJob.Read<CWeld> to build the seat plate, weld and contact plate, and CLatticeJob.Calculate to run the joint and write the output. None of that is lattice-specific. It is generic plumbing that happens to sit on the lattice job class. So every composite joint job, and CCompositeJob.SetJoint itself with its beam, column and notches reads, depends on a class it has no real relation to.

I'm moving these helpers to a neutral CJobHelper and repointing the callers. In this file that is a straight swap of the class name with the same arguments. CCompositeJob.SetJoint, input.GetDouble and the joint setters stay as they are. Every other job that still calls CLatticeJob.Load, Read or Calculate needs the same treatment, and I still need to check whether the lattice jobs should keep thin forwards or call the new helper directly. Behaviour should be identical, so existing job output comparisons ought to pass unchanged. A test should confirm that an input file produces the same result and return code as before.